The engine's own "left channel" notification is unreliable. When someone leaves a channel, the wrapper's OnLeaveChannel event only fires if something has also subscribed to the engine context's leave event with its statistics. Code that just wants to know "we left" gets nothing, and a joined/left state can drift out of sync. Leaving should always raise the engine-level leave event, whether or not anyone listens for the detailed stats. The join, switch, token-renewal and leave paths, including the cases where they are refused, also need tests that pin down their behaviour.

In the engine context's leave-channel handler, the call to Engine.DoLeaveChannel sits inside the block guarded by OnLeaveChannel != null && stat != null. This ties the wrapper-level leave notification to two unrelated things: whether a consumer subscribed to the context's stats-carrying OnLeaveChannel, and whether the SDK supplied stats at all. The subscriber check is there so the stats event is not raised into nothing. It should not decide whether the engine learns that the channel was left. With no stats subscriber, RainAgoraRtcEngine.OnLeaveChannel silently never fires.

The fix is to move the Engine null check and the DoLeaveChannel call out of that block, so the handler still wraps stats in RainAgoraRtcStats for stats subscribers and then always notifies the engine. I prefer this to forcing a dummy subscriber on the context, or to having the engine raise "left" itself inside LeaveChannel. A dummy subscriber would hide the coupling instead of removing it. Raising from LeaveChannel would miss leaves that go through other paths, such as iLeaveChannel or a switch. Order matters: stats subscribers run first and the engine event second, so "stats of N" comes before "left".

The tests should cover the plain case first: join with a string uid, no context stats subscriber, and still see the context join callback, then the engine "joined", then "left", with IsJoined tracking the state. Next comes the token path. Join with a token and a numeric uid, switch to another channel, and renew the token, checking that the SDK ends up holding the renewed token. Then leave through iLeaveChannel. The switch should probably show as a full leave and rejoin, each with its stats and engine events in order.

I also want the refusal cases pinned down. Joining with a non-numeric uid like "teacher" seems to be refused. LeaveChannel when not joined reports true. iLeaveChannel and SwitchChannel when not joined return a negative code. A second engine joining the same channel with the same uid as one already in it should fail, raise OnError with code 17 exactly once, and stay not joined. Each test uses fresh random channel names so the tests do not interfere with each other. The SDK side presumably tracks channel membership across engine instances, which I still need to confirm.